Every time this view is set up again, the jersey canvas gets one more paint handler. After a few visits, each redraw runs the jersey paint command several times. The jersey should paint exactly once per surface invalidation, however often the setup code runs.

Right now the setup method assigns `_viewModel.JerseyCanvasView = JerseyImage` and then attaches an anonymous lambda to `JerseyImage.PaintSurface`. That lambda checks `PaintJerseyCommand` for null and `CanExecute(e)`, and then executes it. This setup probably runs more than once per page instance, for example on each appearance or binding-context change. An anonymous lambda can't be detached, so each run adds another subscription and `InvalidateSurface()` fires the command once per accumulated handler. That wastes work and risks paint artifacts.

I'll move the body into a named method, `OnJerseyPaintSurface(object, SKPaintSurfaceEventArgs)`, and unsubscribe it right before subscribing. Removing a handler that isn't attached is a no-op, so the first run is fine. Every later run leaves exactly one subscription. A boolean "already subscribed" flag would also work, but it drifts if the canvas instance ever changes. The null and CanExecute guards stay as they are. The early return above still skips subscription. A test should call the setup twice, invalidate once, and assert the command executes once.